When an enemy is killed and gold is awarded, nothing visually connects the kill to the gold counter. The counter only updates and animates in place. We want a coin to appear where the enemy was and fly to the gold text, the same as the existing flying-money effect elsewhere, so the player sees where their reward comes from.

Today the scene setup helper creates the Coin MoneyFly template near the end, after the tabs, and aims it at gs.Text_Gold. Enemies are built much earlier, next to the Explosion object, and get GS, Cam and Explosion wired in. The enemy's gold-award code sets Gold, refreshes Text_GoldThe enemy's gold-award code sets Gold, refreshes Text_Gold and plays its Animation, but spawns nothing. To spawn a coin from Enemy, it needs a reference to the template. I give Enemy a Coin field and inject it the same way as Explosion. That means the coin has to be created before the enemies are, so I move its creation up beside the explosion rather than reaching for it later by lookup.

On death I instantiate a copy of the inactive template, place it at the enemy's transform.position, activate it and call Go(). Cloning keeps the template untouched for later kills. The test should kill the current enemy with Damage(CurrentHP) and check a few things: exactly one active MoneyFly exists, it starts at (0, 150, 0) with fly set, it moves down after a short run, and it is gone after about 1.4s more. It should also check that the explosion still appears and clears as before.